The quests popup view, along with a couple of PvP duel tutorial handlers, is cluttered with explicit casts that do nothing. Examples include casting a value to IDataModel before assigning it to the table's data model, wrapping an empty lambda in an Action cast, and casting a QuestTemplateView to IScrollItem. The handlers cast a card view to IPvpCardView when it already has that type. This noise makes the code harder to read and review. The casts should be cleaned up with no change in behaviour, so the code says only what it means.

Around the table node, the quests view casts things to types they already have or convert to without help. The setter assigns `(IDataModel) value` to `_tableNode.DataModel`. The `ViewShowed` event is initialised with `(Action) (() => {})`. Both the pool factory lambda passed to `ObjectPool<IScrollItem>` and `CreateQuestTemplateView` cast a freshly constructed `QuestTemplateView` to `IScrollItem`. `OnCountdownUpdated` and the hide path cast `_tableNode.DataModel.Data(index)` to `ItemViewData<QuestViewModel, IQuestDescriptionView>`, and then cast that item's `View` to `IQuestDescriptionView` again before calling `UpdateLeftTime()` or `Hide()`.

The fix is to drop only the casts the compiler doesn't need. The cast on `Data(...)` to `ItemViewData<...>` has to stay, because `Data` probably returns a general item type. Once we hold an `ItemViewData<QuestViewModel, IQuestDescriptionView>`, its `View` should already be typed as `IQuestDescriptionView`, so the outer cast is pointless. `QuestTemplateView` has to implement `IScrollItem` for the implicit conversion to compile (the old explicit cast would compile for a non-sealed class even without it), and if it does, the implicit conversion covers both the lambda body and the expression-bodied return. A lambda targeting `Func<IScrollItem>` infers fine without the cast. An event initialiser of type `Action` accepts `() => {}` directly.

For the setter, I need to confirm that the property's declared type is assignable to `_tableNode.DataModel` without a cast. If `value` were some wider type, the compiler would reject the assignment. The build will catch that, but I'll check the property type before relying on it. I'll leave the subscribe/unsubscribe of `QuestItemClicked` around the assignment alone. Its ordering is what stops a replaced model from keeping the popup closing.

The same cleanup belongs in the PvP tutorial handlers. There, `(_cardViewHolder.View as IPvpCardView).UnblockEvents()` and `(_userCardViewHolder.View as IPvpCardView).BlockEvents()` use `as` on a view that is already typed as `IPvpCardView`. Dropping the `as` changes nothing at runtime. The old form would only have yielded null if the type didn't match, and a static type match rules that out. If the holder's `View` were typed more broadly, removing the cast wouldn't compile, so the compiler enforces this for me. Other files with similar redundant casts may need the same treatment, and I'll look through them rather than assume.

No behaviour should change, so no new test is strictly needed. What matters is that the project still compiles and existing behaviour holds. Scrolling the quest list should still update the countdown on visible tiles. Hiding the popup should still hide every visible description view. The template pool should still hand out `QuestTemplateView` instances sized to `QuestTileSize`. In the duel tutorial, the card should still block and unblock events around the bingo button step. If there is an existing test for the popup's show/hide or the tutorial flow, running it is the right check.